Two problems. In round (corner-radius) mode, scrolling the mouse wheel over the radius text boxes does not reach the rounding: the value is applied as a plain length. The rounding radius should update and never go negative. Separately, the 90-degree rotate buttons still commit model state and re-render when nothing is selected. With an empty selection they should do nothing.

ApplyNonNegativeLengthInput resets a negative entry to 0 with UnitConverter.f2mmStrFullmm(0f). It then forwards to ApplyLengthInput. The mouse wheel on the round inputs (InDim1Rd_D, InDim1Rd_X/Y/Z) is being wired to OnMmTextWheelClamped, which probably ends up here. So the wheel change lands in the length path and not in the rounding. I keep the clamp and forward to ApplyRoundInput, so a wheel step becomes a corner-radius change. I also reword the summary to say this helper is for the round radius. I am not adding a separate wheel handler, because the existing clamp is exactly what a radius needs. I still need to check that no other caller depends on this helper applying a length. The generic wheel hookup at the old 1273 slot disappears from the generated wiring, so those callers are probably gone.

RotPosition_Click and RotPosition_Click_Right call RotateSelected, CommitModelState(false) and Render with no guard. With no selection that still commits a model state, which probably records an empty undo step, and re-renders for nothing. An early return when m_SelectedObjects.Count is 0 fixes both. Tests should pin two things. A negative wheel value on the Rd boxes should clamp to 0 and reach the rounding. Both rotate buttons should leave model state untouched when nothing is selected.